The speed-unit button writes its saved preference under a hard-coded "pp_speed_unit" key string. Whatever reads that preference back elsewhere has to match the key exactly. Keys should live in one shared place so they cannot drift apart. The button's selection-highlight code should also be tidied.

BtnSetSpeedUnit.doPress saves the chosen unit with PlayerPrefs.SetInt under a literal key, storing the enum's integer. A typo, or a reader elsewhere using a slightly different string, would quietly lose the user's choice. BtnSetControl has the same pattern, and the paint price is a bare 500, so I am moving all of these onto named members of CDSettings and using them at every call site. The speed-unit key member needs to keep the string "pp_speed_unit", or existing saved preferences are orphaned. Its name, PP_SELECTED_SPEED_UNIT, is probably chosen to sit beside PP_SELECTED_CONTROL. Code that reads this preference back still needs a look so it uses the same member. The enum-ordering caveat in the comment stays true.

In the highlight method, each branch builds a temporary Color n and then assigns it. I am assigning the new Color straight to selected.color, which keeps alpha at 1 when selected and 0 otherwise, with no change in behaviour. A test should press the button and check that PlayerPrefs under "pp_speed_unit" holds (int)unit. It should also check that the highlight alpha toggles between 1 and 0.